The message dialog cannot offer an OK dialog with a second button that carries its own caption and reports its own outcome. Today a caller who passes a second caption to an OK dialog still gets only one button. There is also no way to tell a click on that second button apart from a plain cancel or a window close. Callers want that second choice to come back as its own result, so they can act on it. Separately, the dialog should accept question and forbid icon kinds. Building a dialog with an unmapped icon kind fails when the icon is looked up.

Right now the dialog shows its second button only when messageDialog is MessageDialogButton.OKCancel. The outcome is worked out after the modal window returns. A true dialogResult becomes MessageDialogResultEx.OK, and anything else becomes Cancel. When _isClose is set, every non-OK outcome is reported as Close. The cancel button handler only sets DialogResult to false. So after the window is gone, a click on the second button looks exactly like closing the window, because both leave dialogResult false or null. A caller who passes cancelContent to an OK dialog gets no second button, and would have no way to learn that it was clicked anyway.

My plan has three parts. First, I treat an OK dialog with a non-null cancelContent as a request for a custom second button, and make OKCancelVisibility visible in that case too. Second, I add a static _cancelClicked flag. It sits next to _isClose, is cleared before each show, and is set in the cancel click handler just before DialogResult is set. Third, if this is the custom case and the flag is set, I return a new MessageDialogResultEx value, Custom1.

That check has to run before the _isClose mapping. Otherwise a dialog opened with isClose would turn the custom click into Close. A static flag fits how _isClose already works. The dialog is modal, so one show finishes before the next begins, and resetting the flag at each show keeps an old click from leaking into the next dialog.

I could add a new MessageDialogButton kind for this instead. But cancelContent already exists and already feeds CancelContent, so keying off it keeps every existing call signature working. I also considered reading the custom choice straight from a false dialogResult, but that cannot tell the button apart from the window close box. Only the explicit flag can.

Some edge cases need care. In the custom case, closing the window without clicking still falls through to Cancel, or to Close when _isClose is set, because the flag stays false. A plain OKCancel dialog whose cancel button is clicked still returns Cancel or Close, because the Custom1 check needs isCustom1. An OK dialog without cancelContent keeps its second button collapsed.

For the icons, the comment warns that every MessageDialogImage value needs a dictionary entry, or the lookup while building the dialog throws. So Question and Forbid must be mapped in the same place they are added. With the chained assignment already used there, Question shares the wrong_48 image with Warning, and Forbid shares error_48 with Error. The new enum members go after None, so the existing values keep their positions. Callers that switch on MessageDialogResultEx will probably need a look to handle Custom1.

Tests should pin down that an OK dialog with a second caption returns Custom1 when that button is clicked, even with isClose set. Closing that same dialog should still give Cancel, or Close with isClose. OKCancel behaviour should stay as it is, and a second dialog shown after a custom click should not inherit the flag. Tests should also check that building a dialog with Question or Forbid does not throw, and that each picks up its shared image.